The drawing code for the moment–rotation plot carries explicit casts that do nothing, such as casting a point's X coordinate to float where the conversion already happens on its own. This noise makes the label-placement logic harder to read, so the redundant casts should go without changing any drawn output.

In the branch that runs when m_dMEd is positive, the starting x for the second stiffness label is taken from pSSlabElPl1.X with a float cast. If IsOverlap reports that the two labels share a row, x is instead moved past the end of the first label: pSSlabIni1.X, again cast to float, plus the measured width of sSjIni and 5. Whether X is an int or already a float, C# converts it to float implicitly, and adding MeasureString's float width makes the sum a float anyway. So the casts change nothing. The same kind of cleanup goes through the related plotting code and a formatting helper, where a cast to object in a conditional is likewise not needed.

I simply drop the casts rather than changing x's type or how the offset is computed. The arithmetic and the overlap condition stay exactly as they are. No casts that truncate, such as the (int) on MeasureString sizes, should be touched. A test, or a quick visual check, should confirm that label positions match before and after, both when the labels overlap and when they don't.